Awaiting a process's exit through this helper can hang forever if the process has already terminated by the time the wait begins, because the completion never fires. It should also complete promptly in that case, with the exit code if it can be read.

Right now the helper sets `process.EnableRaisingEvents = true` first and only afterwards attaches the `Exited` handler that completes the `TaskCompletionSource<int?>`. Its own comment admits the gap: if the process exits before the handler is attached, or had already exited, nothing ever resolves `tcs`, and the caller waits until cancellation, if one is supplied at all. I'll attach the handler first, then enable raising events, then explicitly check `HasExited`. If the process is already gone, I read `ExitCode` and call `TrySetResult` myself.

Because both the event and my check may fire, `TrySetResult` rather than `SetResult` keeps the double completion harmless. `HasExited` can throw `InvalidOperationException` when no process is associated, so I swallow that and treat it as not exited. An unreadable `ExitCode` gets logged and completes with null, the same as in the handler. A test should start a short process, wait for it to finish, and then assert that the returned task completes with the real exit code instead of hanging.